Some member actions in this controller act on whatever request or album id the client sends, without checking who owns it. A logged-in member can change the share setting on, or cancel, another member's request, and can list photos from another member's album. Each of these actions should only touch records owned by the signed-in member. For anything else it should return the existing "0" result and change nothing.

Today the share update loads the request history row by Request_History_ID alone, sets Request_Share_ID and the log date, and saves. The cancel action passes the id straight to cancelServiceRequestById. The album photo action calls getMemPhotosById with the session member and albumeId, but does not first confirm the album belongs to that member. The cause is the same in all three: the id comes from the client and ownership is never compared with the session user. This matches the other controllers being changed alongside, which now take the member id from Session["UserID"] instead of trusting request values.

For the share update I'll add Mem_ID == memId to the existing query. A foreign or missing id then yields null, and dereferencing it throws into the existing catch, so no row is saved. I'll also wrap the context in a using block so it gets disposed. For cancel, I'll compare RequestRepository.getRequestMemId against the session member before anything runs, and return "0" on a mismatch. For photos, I'll check that getMemAlbum(memId) contains albumeId and return "0" otherwise. Two of these read Session["UserId"] and one reads "UserID". Session keys are probably case-insensitive, but that's worth confirming. Tests should check that each action, called with another member's id, returns "0" and leaves the data untouched, while the owner's own ids still work.